Settings in the main menu don't take effect or persist reliably. The volume slider moves the mixer, but the value is only saved once the settings panel is toggled again. Choosing a skill shows the new label only after switching tabs. The chosen skill ("全立棍", stand-only) should also govern which staffs spawn in a new game. Changes should save immediately and be reflected at once.

Today the menu volume test drags the slider, checks the slider value (0.625) and the mixer's MasterVolume (-17.5 dB), then has to click SettingButton before PlayerPrefs holds 0.625. So the save probably hangs off the panel toggling, not off the slider itself. A player who leaves the settings any other way, or quits, can lose the setting. I'd rather write PlayerPrefs whenever the value changes than keep tying the save to the panel closing. The battle volume slider test also expects MasterVolume in PlayerPrefs to change straight after a touch, so both sliders should behave the same way. Likewise, ChosenSkillLabel currently needs a SoundTab/SkillTab round trip to refresh. It probably updates only when the tab is enabled, so the label should be set at the moment StandOnlyButton is clicked.

The test should pin the saved value and label without any extra clicks. It should also prove the choice reaches gameplay. After a restart, it starts a new game with DaSheng and Xingzhe and waits. It collects the tags of SpawnerMobile's "Ball_" children and, ignoring "ding" and "solidStone", requires exactly "stand". Because Except returns a distinct set, this asserts that at least one stand staff spawned and that no other staff type besides "ding" and "solidStone" appears. The spawner's selection logic still needs a look to confirm it reads the saved skill.